In DiverSpawner, the field holding the random wait before the next Spawn call is named spawnChance. That reads like a probability, but it is really a delay in seconds, so anyone tuning or reading the spawner gets misled. The name should describe what the value actually is.

DiverSpawner picks an integer with Random.Range(10, 20) and stores it in spawnChance. It then moves itself ahead of the player by a random X offset, at a random Y and at the player's z plus one, and passes the value to Invoke("Spawn", ...). Nothing about it is a chance. It is only the number of seconds before the next Spawn. With integer Random.Range the maximum is excluded, so the delay is 10 to 19 seconds. The fix is a plain rename to spawnDelay. I won't convert it to a float or change the range, because that would change gameplay timing, and this is meant as a pure readability change.

The field is private, so the rename only touches its declaration, the assignment and the Invoke argument. Unity has no serialized data tied to it. RandomPositionSpawner uses the same misleading spawnChance name, so I'll rename it there too for consistency. Behaviour stays identical, so the only thing to check is that spawning still happens on the same cadence.